In the methods that build the financial-progress rows, the local variables have names that say nothing about what they hold. These methods are InicjujBrakujaceElementyPostepuFinansowego, DodajZadanie, DodajPozycjeZdefiniowana and DodajZadanieZdefiniowane. The names are przechowalnia, temp, temp2 and tmpLP. It is hard to tell which object is the task row, which is the staff-expenses row and which number is the task ordinal. The wanted outcome is descriptive, consistent names across these methods, in line with the naming cleanup happening elsewhere in the GWOPObj code. Behaviour must stay exactly the same.

Each of these methods builds CPostepFinansowyPozycja objects and inserts them into m_listPostepFinansowy. DodajZadanie and DodajZadanieZdefiniowane work out a task ordinal as (PostepFinansowy.Count - 7) / 2 + 1 and keep it in tmpLP. They create a task row in temp (FLAGA_ZADANIE, OPIS "Zadanie n", LP_2_RAP "1.n.") and a staff-expenses row in temp2 (FLAGA_WYDATKI_PERSONELU, LP_2_RAP "1.n.1."). Both rows go in at (tmpLP - 1) * 2 and the index after it. Each method then adds a CPostepRzeczowyPozycja, calls DodajZestawienieDokumentow and returns temp. InicjujBrakujaceElementyPostepuFinansowego reuses one variable, przechowalnia, to fetch or create the unit-rate row and then the lump-sum row.

Nothing here is broken. The only problem is that the names hide intent. "przechowalnia" (storage) and "temp"/"temp2" make a reader trace each assignment to know which row is which. In DodajPozycjeZdefiniowana the ref parameters are already called zadanie and zadanie_wydatki_personelu. That makes the two sibling methods read differently from it even though the logic is almost the same.

I'll rename tmpLP to lpZadania in all three add methods. temp becomes zadanie, temp2 becomes wydatkiPersonelu, and przechowalnia becomes pozycja. The zadanie name matches the ref parameter in DodajPozycjeZdefiniowana, so the three methods line up. The comment explaining the multiplication by two mentions tmpLP by name, so it has to follow the rename or it goes stale. I won't pull the shared logic into a helper, even though the three methods clearly invite it. That would change structure, and this task is meant to be a pure rename that reviewers can check line by line. progress and numerWstawianiaNowegoZadania already have readable names, so they stay.

Edge cases come down to scoping. Each renamed local lives in its own method. zadanie in DodajZadanie and DodajZadanieZdefiniowane is a new local, not the ref parameter, because that parameter belongs only to DodajPozycjeZdefiniowana. So nothing is shadowed. I need to check there is no field or property called zadanie, wydatkiPersonelu, pozycja or lpZadania on this class. If there is, the bare names would silently refer to the local where a member was meant. The expressions stay exactly as they are: the -7, the /2 and +1, the insert positions and the format strings. That includes the return of the task row and the WYDATKI_WNIOSKOWANE = wartosc assignment in DodajZadanieZdefiniowane.

Nothing outside this file depends on these names, since all of them are locals. Public signatures, return values and XML-serialised members are unchanged. Sibling classes in GWOPObj are getting the same kind of rename (tmp, val1 to val5, s, z and so on), so the style should stay consistent with them. Beyond that, this file needs nothing else.

No test should have to change. Existing tests around adding tasks should still pass. Useful checks to pin down: DodajZadanie on a list of known size inserts the task and staff-expenses rows at (n-1)*2 and (n-1)*2+1 with the right OPIS and LP_2_RAP, and returns the task row. DodajZadanieZdefiniowane sets TRESC and WYDATKI_WNIOSKOWANE on the correct rows. InicjujBrakujaceElementyPostepuFinansowego adds the unit-rate and lump-sum rows only when they are missing.